The section/elevation (剖立面) tool has two gaps. It ignores walls drawn on the dotted-wall layer when it collects walls to cut. It also does not match the attribute tags of the section-mark block, which are Chinese (剖切号1/2/3), so sections fail or come out incomplete. Both should work on existing drawings.

Right now `layerWalls` lists only `CommonArgs.layerWall`, `layerBrickWall` and `layerColumn`. Any geometry on `CommonArgs.layerDote` is therefore skipped when the cut is computed. I'll add `layerDote` to that array. It is an expression-bodied property, so it still picks up the current layer names from `CommonArgs` each time it is read. The section-mark attribute tags `Att_S1`..`Att_S3` are currently the English "SECTION1".."SECTION3". The block the plug-in inserts and reads probably uses 剖切号1..3, so lookups by tag find nothing. I'll change the constants rather than add a fallback for both spellings, because the block definition is what we ship. `Att_Hor`, `Att_Ver` and `Att_Mid` stay English; their use still needs a check against the block.

Drawings made with an older block that carries English tags would stop matching, and that is worth checking. The layer-settings dialog now maps each row to `listLayers` by index instead of by name. That fits adding another wall-type layer whose name may repeat. A test should run CutawayView on a plan with a section mark added through AddSection. It should assert that the mark's attributes carry the Chinese tags and that the dotted-layer walls appear in the section.